Several calls in PlayerController carry explicit casts that do nothing: the ray drawing and collision detection calls wrap `boxCollider.bounds.center` in a Vector2 cast, and `UpdateHealthBar` casts both operands to float when computing the bar's scale ratio. These redundant casts add noise, draw analyzer warnings and make readers wonder whether the conversion matters. The code should read cleanly without them, while the player's attack detection, debug ray and health bar scaling behave exactly as they do today.

Today `boxCollider.bounds.center` is a Vector3, and the three detector calls (`DrawRay` in the update path, `DetectedCollision` inside the movement loop and in `CastAttack`) receive it through an explicit `(Vector2)` cast. If those detector methods take a Vector2, Unity's implicit Vector3-to-Vector2 conversion already drops the z component, so the cast changes nothing. Likewise, in `UpdateHealthBar`, `(float)currentHealth` already forces floating-point division, so casting `maxHealth` as well is redundant. The 3-of-5-gives-0.6 result described in the comment stays the same.

The fix is to drop the redundant casts and leave everything else alone. I keep the cast on `currentHealth` rather than the one on `maxHealth`, because the left operand is what readers see first and it clearly signals that the division is not integer division. I don't touch the direction ternary or `attackLength`.

The one edge case is overload resolution. If the detector has, or later gains, an overload that takes a Vector3, removing the cast would quietly pick it and could change which origin the raycast uses. I still need to check the detector's signatures and confirm that only Vector2 versions exist. Nothing else needs to change. A test, or a quick play-mode check, should confirm that attacks still register enemy hits in both facing directions and that the health bar scale still equals currentHealth divided by maxHealth as a fraction, not a truncated integer.